The crypto helper class names its initialization vector backwards. The private default field is called `VIKey`, and `Encrypt` takes a parameter named `VI`. Meanwhile `Decrypt` already calls the same argument `iv`. Readers stumble over "VI", and the two public methods disagree on what the same argument is called. I'd like the naming to read as the standard "IV" throughout the class, with `Encrypt`'s parameter matching `Decrypt`'s. Behaviour and output must stay exactly as they are today. This is a readability cleanup alongside other small naming fixes, such as a misspelled helper name elsewhere.

Right now the class holds a private static string `VIKey` that serves as the default initialization vector. `Encrypt` accepts a `VI` argument and falls back to `VIKey` when it is null. `Decrypt` takes an `iv` argument and also falls back to `VIKey`. The two other routines pass `VIKey` straight into `CreateEncryptor` and `CreateDecryptor`. The concept is the same everywhere, but it goes by three spellings. "VI" is simply a transposition of the usual abbreviation, so nothing is functionally wrong. The code just reads as if it meant something different.

I'll rename the field to `IVKey` and update every use of it: the null fallback in `Encrypt`, the fallback in `Decrypt`, and the two routines that use it directly. I'll also rename `Encrypt`'s parameter from `VI` to `iv` so it lines up with `Decrypt`'s signature. The field's string value stays byte-for-byte the same, so every key and IV handed to `RijndaelManaged` is unchanged. Mode, padding and the "IxreVex" prefix are not touched. I'm deliberately not restructuring anything else here, such as how the default is chosen. This should be a pure rename that can't shift any output.

Renaming a private field is contained to this class. The parameter rename on a public method is not quite free, though. Argument position doesn't change, but any caller that passes the argument by name (`VI: ...`) would stop compiling. I still need to search the project for named-argument calls to `Encrypt`. Reflection or serialization that depends on the field name seems unlikely for a private static, but it is worth a quick search too. In the same pass I'm fixing the typo `GetVdiEnvironmenPath` to `GetVdiEnvironmentPath` in the VDI user-id code. That method is private and has two callers in its class, and both need updating.

A test should show that nothing observable changed. `Encrypt` with a null `iv` should produce the same ciphertext as before for a fixed plaintext, key and salt. `Decrypt` of that output with a null `iv` should still round-trip. Passing an explicit IV should also behave the same as passing it positionally did before.